The options form is very hard to maintain because its fields have opaque names such as hSoaxViIbk, Q7E4ftFQxc, D79a5MWvRp and lsR6qessfW. Nothing in those names says which control or list they refer to. Anyone reading the comment export, the engagement add/modify/remove/select buttons, the large-file cell limit check or the normalisation list handlers has to trace each field back to its declaration to follow the logic. I want every one of these fields to have a name that describes what it holds, across all parts of the form. The form's behaviour must not change in any way.

The handlers in this part of OptionsForm work, but they are hard to read. The comment export runs when any of three grids has a selected cell. It then reads the selected tab's Tag, upper-cases it, and compares it with the USER, COMPANY and TMA library types to decide which grid to export. The large-file handlers colour a text box from a check box: valid when the text parses as a long greater than zero, invalid otherwise, and white when the check box is off. The engagement buttons add to a list, edit or remove rows taken from SelectedRows, and set or clear the active engagement. None of the field names tells you any of this, so each line forces a trip back to the declarations.

The root cause is the declarations in the other partial file of OptionsForm. Some are plain controls: grids, tab controls, tab pages, a text box and a check box. Others are expression-bodied aliases or get/set wrappers over properly named backing members, such as _listBindindSourceNormalisation, listOfEngagement and selectedEngagement. I will give each one a name based on its role:
- userCommentsGridView, companyCommentsGridView and tmaCommentsGridView for the comment grids
- commentsTabControl for the comment tabs
- wordsGridView
- templateControl for the control cloned in OptionsForm_Load
- largeFileCellsTextBox and largeFileCellsOverCheckBox
- engagementsGridView, engagementsList_ and selectedEngagement_
- userNormalisationLists, userNormalisationGridView, normalisationTabControl and userNormalisationTabPage

I am keeping the alias properties and only renaming them, rather than changing call sites to use the backing members directly. Inlining them would be tidier, but it mixes a pure rename with a structural change, and the aliases probably have readers elsewhere in the form. A rename that touches only identifiers is easy to check: if it compiles and no logic token changed, the behaviour is the same. Any inlining can be done later as its own step.

Because OptionsForm is split across several partial files, every reference has to change together. That includes the mapping grids and tabs, the comment group list, the dates tab control, and the normalisation import, remove and export handlers, which use the same user, company and TMA grids. The compiler will flag any reference I miss. It will not catch a designer or initialisation file that assigns these fields, wires event handlers to them, or refers to a control by a string name. I still need to look for those, and for any use of reflection on field names.

There are a few things to watch while editing. The grid chosen for export must still follow the tab Tag, compared case-insensitively. The remove loop must still walk indices from the highest down. The select handler must still clear the active engagement unless exactly one row is selected. The two colour handlers must stay identical to each other. A rename cannot change any of these, but because I am editing those exact lines I will reread each one against its previous form rather than trusting search-and-replace. Names that are already readable, such as formulaGridView_ and standardWordsListBox_, stay as they are.

For tests, the value is in fixing the behaviour that this kind of rename could silently break. For the large-file check, 0, a negative number or non-numeric text should give InvalidValue, a positive long should give ValidValue, and turning the check box off should give White. For export, a tab Tag in a different case should still pick the matching grid. Removing several selected engagements should remove exactly those items. Selecting zero or two rows should leave no active engagement. Adding a new normalisation group should make its grid row current and switch to the user tab.